Looking up an assortment item by barcode goes wrong when the item has more than one barcode. Both barcode queries in this manager (the plain one and the one that skips items in the recycle bin) return one row per barcode the item owns, not just the row for the scanned code. The caller may then see duplicates or pick up data tied to a different barcode and unit of measure. A lookup should return only rows that belong to the barcode actually searched for, in both queries.

Both queries join the assortment (aso) to a derived table KKK. KKK lists every barcode from KodyKreskowe together with the item it belongs to, resolved through JednostkiMiarAsortymentow. The join condition is only KKK.kk_IdTowar = aso.Id. So once an item qualifies, it is paired with every one of its barcodes. The WHERE clause accepts a row if either kk.Kod or KKK.kk_Kod equals @kod. When the match comes through kk.Kod, each barcode of the item survives as its own row, so the result set multiplies and the KKK columns may describe a barcode other than the scanned one.

The fix is to add KKK.kk_Kod = @kod to the join condition itself, in both places. This narrows KKK to the scanned code before rows multiply. I could instead filter only in WHERE, or wrap the query in DISTINCT. But the OR in WHERE would still let kk-side matches through with unrelated KKK rows, and DISTINCT would hide the problem without fixing which KKK values come back. The join keyword in front of the derived table still needs a look. If it is a LEFT join, a kk-side match whose code is not in KKK keeps one row with nulls for KKK, which is the intended fallback. If it is an inner join, that case would drop out. The second query's IsInRecycleBin = 0 filter stays as it is.

I should also check how callers read the result, whether first row or every row, so that fewer rows do not break anything. A test should use an item with two or three barcodes, search by each one, and expect exactly one row whose KKK code equals the search. It should run against both query variants, including a case where the item is in the recycle bin.